The payment callback test only covers a refused payment and a cancelled one. Nothing checks that a successful purchase keeps exactly one payment on the server and leaves the client's gold matching the server's figure after it reloads the user data.

The theory behind PaymentItemReportsTheBrowsersPaymentAndPassesTheResultToPaymentItemCall has two rows today. One has the server refusing, with expected -1. The other has the browser cancelling, with expected 1. Both end by asserting that the user's payment_list is empty, so the theory never exercises the path where the server allows the payment and the browser reports it paid. I am adding that row as allowed, paid, expected 0. Each row gets its own portal user from PortalLogin("2" + expected), so the new row cannot collide with the others.

The empty-list assertion would break for the new row. I am making it depend on the outcome: one entry when expected is 0, none otherwise. The paid case should also make the client read the user data again. To pin that down, I am comparing UserData.userData.data.user_dokuro_gold with the server's info["user_dokuro_gold"] after the wait. This check runs in every row, so the refused and cancelled cases must also leave the client's gold in line with the server's.